The QA harness that attaches under GAME_AUTOMATION logs screens and popups with their buttons, but it cannot yet answer the QA toolkit's request for resource data. When the harness issues a Resources request through the AutomationDataRequestMenuTycoon click, the game should write the toolkit's Resources.txt under the persistent QAToolkit folder. That file should cover every real kingdom, and the dump should log where it went so the toolkit can find it. Without the harness, nothing should be recorded, as today.

The existing test starts the player with GAME_AUTOMATION set and drives a short script: it waits, opens the menu through HUDTop, dismisses ScreenMenu and quits. It then checks that the dump holds "Automation: Screen" lines for Show and Dismiss, and that a run without the environment variable prints no "Automation:" lines at all. Nothing in that path answers the toolkit's Resources request. The work to handle it lives in other files, and I still need to look at how the request handler is reached from the click.

I am putting the check in this test and not a new one because it already sets up the harness and already proves that a run without it stays silent. The same script, reused for the second run, now includes the Resources click, so that run also shows the request records nothing when the harness is off. The output path is built from run.DataFolder plus "persistent", "QAToolkit" and "Resources.txt". The logged line must carry that path as a JSON string, so I build the expected text with JsonValue.Create to get the escaping (backslashes, for example) exactly as the serializer writes it, and don't hand-write it.

The test should parse the file and make sure KingdomData has a key for every KingdomType value. Three values are exempt because they are not real kingdoms: Invalid, COUNT_DEVELOPMENT_ONLY and ComingSoon. Each failure message names the missing kingdom, so a kingdom added later and never exported shows up by name. I also keep the existing "Exception" check, which covers the data request throwing.